When the loading form sends its asynchronous "CONNECT" request, the reply from the session never reaches the form, so it never learns whether the connection succeeded. The reply should be delivered to the loading form on its own UI thread, so it can continue or report failure.

The module keeps the shared session in gSession and the loading form in gfrmLoad. The form sends an asynchronous request tagged "CONNECT", but nothing in the module answers the session's AsyncResponse event. The result is lost, and the loading form probably stays waiting. I will add a handler for gSession.AsyncResponse that checks whether sRequestId is "CONNECT". If it is, it passes the dbResult to gfrmLoad.Connected. The event probably fires on a worker thread, so calling the form directly would touch controls from the wrong thread. I will marshal the call with gfrmLoad.BeginInvoke and a Delegate_Connected delegate instead. BeginInvoke is better than Invoke here because it does not block the session's callback thread.

Other request IDs are ignored for now. The handler follows the module's error pattern: DealError with the routine name, then Resume Next. Some things still need a check: that Delegate_Connected's signature matches Connected, that gSession is declared WithEvents so the Handles clause compiles, and that gfrmLoad's handle exists before the reply arrives. A test should confirm that a CONNECT reply reaches Connected on the UI thread and that replies with other IDs are ignored.